After picking a row in a card's assignment (zimmet) grid and then pressing "Yeni", the form does not fully reset. The fields and grid are emptied, but the assignment editor still holds the old card's selected row. The next assignment entered on the new card can then be tied to the old card's record. "Yeni" should give a clean editor, so the first assignment added to a new card is saved as a new row for that card.

The btnYeni handler in FrmDemirbas already empties txtZimTeslimEden, txtZimTeslimAlan and txtZimAcik, then reopens the shared Baglan connection. It leaves txtZimHandle and txtZimDemId alone. Selecting a grid row probably fills those two with the row handle and the card id. After "Yeni" the editor therefore still points at a row of the old card. The add or save path probably reads those fields to decide between updating a row and inserting one, so the next entry is at risk of being treated as an edit. I will clear txtZimHandle.Text and txtZimDemId.Text next to the other zimmet fields in the same reset block. That keeps the whole editor reset in one place instead of guarding the save path against stale values. Whether other places clear these fields still needs a look.

In KartTests, the existing Yeni test will select row 0 of GridControl1 with Sec before clicking btnYeni, so the stale state is really present. After the existing checks, it adds an assignment with Zimmet. It then asserts that the last message is "Kayıt Listeye Eklendi." and that Notlar(kart) equals exactly {"yeni"}. That proves a new row went onto the empty grid and that "ilk" did not come back.